The lend-bill form's Add and Edit methods keep their overall success state in a local named `flag`. The name says nothing about what it holds, and the rest of the codebase is being moved to the team's usual prefixed names such as `bRet`, `nID`, `strSrc` and `strDest`. Please rename these locals so the transactional save logic reads clearly and matches the other forms. Nothing else should change: inserts, edits, balance adjustments, commits, rollbacks and error messages must behave exactly as they do now.

Add and Edit on this form both carry one boolean that stands for the whole save. In Add it is set from the insert's row count, then from the account balance update. It decides whether to commit, is forced false in the catch block before Rollback, and finally decides whether PublicFunc.MsgError is shown and false returned. Edit chains four steps through the same variable: the main update, the parameterized update of 收支项目, returning the old 支出 to the old 账户ID, and charging the new amount to the new account. The comments already say that a zero row count counts as failure and leads to rollback. That rule is carried entirely by this one variable.

The problem is only the name. `flag` gives no hint that it is the method's result, or that each step is gated on the one before. Related files are moving to `bRet`-style names (`nID`, `strSrc`/`strDest`, handler names like View_FocusedRowChanged), and one constant misspelling, TABLE_NANE, is being corrected to TABLE_NAME. I want this form to follow the same convention, so I am renaming the local to `bRet` in both methods.

I also considered restructuring the methods, for example returning early after each failed step or pulling the step chain into a helper. I am not doing that. The rollback depends on the failure value reaching the commit check, and the catch block depends on it being set before MsgError runs. Rearranging that flow could quietly change when Rollback or Commit fires. A pure rename keeps every branch, every SQL string and every ExecuteNonQuery call exactly as it is. The format strings passed to NTadUjWB7X, the EscapeSql calls and the parameter lists are left alone.

The main risk is missing an occurrence. The variable appears in the declaration, the initial assignment, each step's assignment and `if`, the catch block, and the final `if (!…)` test, in both methods. If I miss one, the build will fail because the old name will no longer be declared, so a partial rename cannot slip through silently. I also need to leave `sql`, `info` and `m_editInfo` unchanged. The order of the old-amount and new-amount balance updates in Edit must stay the same, because the balanced edit relies on that order.

The renames in the other files are separate, but they belong to the same cleanup. The TABLE_NANE correction probably has other references in the project. I still need to check that every use of OperateTypeInfo's table-name constant compiles against the corrected name. The handler rename in the lookup base class has to stay consistent between the place that subscribes it and the place that unsubscribes it.

Tests should show that behaviour is unchanged. A successful Add inserts one bill row, charges 支出 to the chosen account and commits. If the balance update touches no row, everything rolls back, the error message appears and Add returns false. An exception thrown after BeginTrans still rolls back and returns false. For Edit, changing both the amount and the account should restore the old account's balance, charge the new one and save the expense item. If any of the four steps affects zero rows, nothing from the edit should persist.